In the frame handler that copies image data into the bitmap, the local variables for the frame's width and height have misleading names, and the comment repeats this. Readers can confuse a pixel count with a byte stride. The handler should read clearly while behaving exactly as it does now.

Right now the handler stores imageFrame.Width in a variable called stride and imageFrame.Height in one called widths. It then builds the Int32Rect from them and passes stride * Bgr32BytesPerPixel as the row length to WritePixels. That works, but the names are wrong. "stride" holds a pixel count rather than a byte stride, and "widths" is really the height. The comment also has to explain that the "stride" variable is a width. Anyone checking the WritePixels call could easily double-multiply or swap the dimensions.

I'll rename the two variables to width and height and use them in the region and in the WritePixels row length. That keeps every value identical, so the output is unchanged. I'll trim the comment so it only notes that the row length is width times 4. I considered computing a real stride variable instead, but plain renaming keeps the edit minimal. There's no behavioural change to test. A simple run confirming frames still render correctly is enough.